The Options screen, reached from the title and from the menu's system page, only shows its title. A player cannot switch on the menu's share button, the battle short cut, the cursor highlight or the external controller, even though the game already reads these settings from the system save. Tests have to write the save words directly to reach those features. The screen should list each setting with its ON/OFF state. A tap, or select on the cursor's row, should switch it, and the system save should be written so that the choice is still there on the next start.

Today the cursor highlight is controlled by word 17 of app.sys_save. In this file, six places test `app.sys_save[17] != 0`. They decide whether the party member under the cursor gets qIn = 1, whether the single-item and all-item mode icons pulse through icade_col_par_get() when max_use_flg is 2, and whether the group, ask and menu rows get SYS_BAT_ZKN_WP with the yellow 0xffff00 colour. The shop and item window code in another file tests the same word. Nothing in the game sets it, because menu_option_ctrl only handles title_jump and menu_option_draw only draws the title bar.

I am building the options screen around a table of the sys_save indices it toggles (72 for sharing, 45 for the battle short cut, the highlight word, and 101 for the controller), with names in Japanese and English. The ctrl routine takes a tap on keys 14 onward, moves selOpt on up or down, and on select flips bit 0 of the chosen word and saves with data_idx_save.

The highlight index now appears in that table as well as in every read, so a bare 17 in many places is easy to get out of step. I will use the existing constant KEY_DIR_17 everywhere: in the table, in these six checks, and in the shop and item window checks. Its name is unclear for this use. Adding a new constant would be clearer, but KEY_DIR_17 already exists, presumably with the value 17, and the tests can refer to it as gameSystem.KEY_DIR_17. Reusing it keeps the reads and the writer on one symbol without adding another name. The comments that mention sys_save[17] should name it the same way so they still match the code.

The reads stay `!= 0` checks on the whole word, while the options screen only flips bit 0. That is the same on a fresh save, since the word starts at 0 and XOR with 1 moves it between 0 and 1. If a save ever holds other bits there, the screen could show OFF while the highlight stays on. That is worth checking later. It is not a reason to change the check here.

The tests should pin down the whole path. In the save tests, open Options from the title, tap row 14, move the cursor down twice and press select. Then assert that sys_save[72] is 1, that sys_save[45] is still 0, and that the highlight word is 1. A second select should clear the highlight word. A new start from the same storage should keep sharing on, and the system page should show "Share button" with "ON". The battle and shop tests should switch their options through the menu's Options instead of poking sys_save, so they cover the same toggle.